Several variables in the SimConnect handling code have names that say nothing about what they hold: the AI position record is `aisus`, the user aircraft record is `userSus`, the payload weight table is `vna`, the per-tick movement record is `slucData`, and the close label's handler is still `label1_Click`. In places a loop variable says "aircraft" or "staticAi" while walking static objects. This makes the AI tracking, conflict and payload code hard to read and review. Please give these descriptive names throughout, with no change to behaviour.

In the AI position branch of the data handler, each incoming record is cast into the field `aisus`. It is then used to skip the user's own sim, to update or create `AiAircraft` entries with the ground-referenced altitude, to pick the type from the ATC model or ATC type, to check the traffic state for arrived transfers, and to compute traffic conflicts against wingspan. The name is unclear and shows up in nearly every line of that block, so anyone reading the conflict or transfer logic first has to work out what `aisus` is. I will call it `aiData`, which says exactly what it is: the AI position data for the current report.

Two loop variables also mislead. In the "static object removed" handler, the loop over `staticObjects.Values` names its element `aircraft`, but the element is a `StaticObject`. In the conflict section, the first loop uses `staticAi` over a collection whose elements have a `location` with a `Wingspan`. The second loop, over `staticObjects.Values`, reuses the name `staticAi`. They are separate scopes, so it compiles, but two different kinds of thing share one name a few lines apart. I will name both static object loop variables `staticObject` and leave the first `staticAi` loop alone, since that name fits there.

`aisus` is a field declared elsewhere in the class, so its declaration has to change in the same step, or the build breaks. While I am in there I will clean up the siblings with the same problem. `userSus` becomes `userData`, and its uses in the unloaded-item altitude check follow. `vna` becomes `payloadWeights`, and its uses in the weight update, the weight reset, the two `SetDataOnSimObject` calls and the comment that mentions it follow. The local `slucData` in the movement loop becomes `movementData`. `label1_Click` becomes `lblClose_Click`, which means changing both the handler method and the `lblClose.Click +=` wiring in the designer code, since a mismatch there would not compile.

I considered turning `aiData` into a local inside the AI position case. It looks like it is only read in that branch, but I have not confirmed that nothing else reads the field, and changing its lifetime is not a pure rename. So it stays a field and only the name changes. I am also leaving the member names inside the structs (`isUserSim`, `staticCgToGnd`, `longinalSpeed` and so on) untouched. Those are tied to the SimConnect data definitions, and renaming them is a different risk.

The edge cases are collisions and missed references. Before renaming, I need to check that no existing member or local is already called `aiData`, `userData`, `payloadWeights` or `movementData` in that class. A new local could shadow a field, and a field could clash with a property. I also need to catch every reference, including the ones in comments. C# identifiers are case-sensitive, so a text search plus a clean build is the real check. Because these are private fields and locals, nothing outside the class should depend on the names, though it is worth checking for any reflection or settings that use field names.

There is no new behaviour to test, so what matters is that behaviour is unchanged. The project must build. AI traffic should still be added and updated with the same ground-referenced altitude. The user sim should still be skipped. An arrived transfer should still be removed on "sleep", and one not yet arrived should still be marked arrived on "landing". Conflict detection should still flag a static object when the distance is below half the AI wingspan plus the static wingspan. The payload table should still be pushed whole after update and reset. The close label should still run its handler.